The pen-director UI no longer builds against the current pen-access and director-logic libraries. In the Lorvolin Touch Pen code, references to Utils and PenManager are now ambiguous. The StatusType values it uses for shipment-mode results no longer exist, and the stroke size no longer assigns straight into a uint. I want this code to compile again with the same behaviour: the same pen title, success only after the pen accepts shipment mode, failure on an exception. That unblocks the rest of the port.

This class builds its title from _penSerial through Utils.FormatPenIdPlusPenOwner and reads local strokes through PenManager.Instance. Since the library update, both Utils and PenManager probably resolve to more than one type across the namespaces it imports: penDirectorLogic plus the Evmetix pen-access namespaces. I still need both sets of namespaces for other types, so dropping a using is not an option. For PenManager, which is used in several places, a file-level alias to penDirectorLogic.PenManager is cleanest. For Utils, the call is a one-off here, so I qualify it inline as penDirectorLogic.Utils. That matches how the other pen pages resolve the same call.

The shipment-mode path sets PROP_SHIPMENT_MODE and then marks the transaction ok, or marks it fail in the catch. The enum now uses SUCCESS and FAILED, as the firmware upgrader's switch over SUCCESS, FAILED, CANCELED and NA also will. So I map ok to SUCCESS and fail to FAILED. The order stays as it is: success is set only after SetProperty returns, and a transaction is still written for both outcomes.

StrokeSize is probably no longer a uint. I add an explicit cast to keep the local typed as before. The local size is not read afterwards in this method, so the cast changes nothing visible, but its range behaviour is worth a look later.

A test should check three things. A successful SetProperty yields a SUCCESS transaction. A throwing one yields FAILED. The title text is unchanged for a given serial.